The proxy settings in the settings dialog have no test that pins down how they behave. If a user types a port with anything other than digits, the dialog should refuse to save and say "Port must contain digits only.", and no proxy should be stored. Once the port is corrected and confirmed, the saved proxy should be the one the add-in's REST requests actually go through. Without this, a regression could leave users behind corporate proxies either stuck or silently bypassing their proxy.

The settings tests today only check that plain settings persist in the user settings file. Nothing drives the real SettingsForm, so the path from the useProxy, address and port controls through okButton to ConfigManager.GetProxy and on to RestCallHelper.CreateRequest is untested. I want one test that covers the whole path. It should open the form and fill in the controls, which it finds by name with Controls.Find. Then it clicks OK and checks both the message the user sees and the proxy the requests end up using.

The tricky part is the validation message box, which is modal and would block the test. I'm reusing the pattern from the offline add-in test. A WinForms Timer with a 200 ms interval scans Application.OpenForms for MessageBoxForm, reads its non-public msgbox_text field by reflection, records the text and closes the box. The modal loop pumps messages, so the timer fires while PerformClick is still blocked. This lets me assert the exact text rather than just that some box appeared.

The test should pin down several things. After the bad port there is exactly one message and GetProxy returns null, so nothing was saved. After a valid port, no further message appears (Assert.Single). The stored proxy address is the expected URI with its trailing slash. A request built by CreateRequest resolves its own URI to that same proxy. Cleanup matters because other tests make real requests: the finally block clears Setting.UseProxy. Address and port stay behind, which is probably harmless once the flag is off. That still needs a look in GetProxy.